Several local variables in the staff behaviour code have names that do not match what they hold, and that makes the logic harder to follow than it needs to be. In the screen-arrow bob, "step", "steps" and "speed" actually hold an amplitude, a frequency and a quantisation rate. The child-particle loop uses "para". The choir cross-fade uses "rawCvolume" and "invCvolume". The wind-up loop calls the Grabbed state "charging". The battery UI flag is named "keepTimer". Rename these locals so each name says what the value means. Behaviour must not change.

The arrow bob computes an offset as the sine of a quantised time, multiplied by a small factor. Time.time is multiplied by 8 and floored, then divided by 8, so the arrow moves in eighth-of-a-second jumps. That quantised time is scaled by 10 inside the sine, and the result is scaled by 0.025. The variable holding 0.025 is called "step", yet it is the height of the bob, so it is really an amplitude. "steps" holds 10, which is an angular frequency. "speed" holds 8, which is the number of quantisation steps per second. The comment above the formula already talks about steps being 0.25, so a variable called "step" that means something else invites misreading. I will rename the three to amplitude, frequency and stepsPerSecond. The formula and its constants stay identical.

The loop over the direct children of chargeUpParticles fetches each child's ParticleSystem into a variable called "para". The name is unclear, and childParticles reads naturally next to the existing childEmission. The null check and the assignment of baseRate to rateOverTime stay as they are.

The choir volumes come from two InverseLerp values. The first maps pitch 0 to -15 degrees and drives choir 1 fading in. The second maps -15 to -40 degrees; it fades choir 1 out and choir 2 in. "rawCvolume" and "invCvolume" hide that relationship. "inv" in particular suggests an inverse that is not computed here. I will call them choirFadeIn and choirCrossFade, which matches the comment. As a check on the expression, at pitch -30 choirFadeIn is clamped to 1 and choirCrossFade is 0.6, giving volumes of 0.4 and 0.6 as the comment states.

In the charge-up loop method, the boolean is true in StaffState.Grabbed, not in Charging. The comment itself says the loop stops when Charging begins. A variable named "charging" therefore contradicts both the state name and the comment, so I will rename it windingUp. The call to chargeUpSoundLoop?.PlayLoop keeps its arguments in the same order.

The battery UI flag "keepTimer" is true while the staff is Loaded, Casting or ActiveSpell, while batteryTimer is positive, and under a further condition that continues on the next line. When the flag is false, the UI is greyed out through OverrideColor. The flag does not decide whether the timer is kept. The timer decrement is a separate branch guarded by its own condition. What the flag controls is whether the normal colour stays, so keepNormalColor is the right name, and both its declaration and its single use in the if statement need updating.

All of these are method-local, so nothing outside the file can reference them, and no other code file is involved. The edge case that matters is accidental shadowing. For each new name I should confirm it does not collide with a field or another local in the same scope; "amplitude" and "frequency" in particular are generic enough to already exist as fields. It is probably fine, but the compiler will confirm it. There is no behavioural change to test. If any check is useful, it is that the choir volumes at pitch -30 are still 0.4 and 0.6, and that the arrow offset at t = 0.3 s is still about 0.015.